Some local names in the connector server code are misleading or pointless. The variable holding the connector created by `factory.CreateConnector` is called `fact`, and a log message sits in a temporary used only once. I want clearer names and fewer throwaway locals, with behaviour unchanged.

In the manifest lookup, `factory.CreateConnector(service)` returns a connector, but the result is stored in `fact`. That name reads like "factory" or "fact" and hides what `GetManifest` is called on, so I will rename it to `connector`. In the cache-removal handler for a `DataReaderContext`, the session-ended text is built into `logMessage` and passed straight to `log.InfoFormat`. That temporary adds nothing, so I will pass the interpolated string directly. Related files get the same cleanup: a server variable returned at once, a misnamed folder variable, and a `conString` that is really a message.

This is a pure rename and inline. Logging output, `EtwTracer` calls and control flow should not change, so existing tests should keep passing. One thing still needs a separate look: `InfoFormat` treats its argument as a format string, so braces inside the key or provider could matter. This change keeps that behaviour exactly as it is today.